The trigger handlers in TutoZone are cluttered with an explicit bool cast on the player lookup result. Related code elsewhere has the same kind of noise: redundant casts on layer masks and fully qualified UnityEngine names. The conditions should read naturally while behaving exactly as they do now, so they are easier to maintain.

OnTriggerEnter and OnTriggerExit share one condition. The collider's object must resolve to a player through Utils.GetPlayer, the collider must be named "heroCollider", and either inventoryKey is empty or SaveData.inventory contains it. When that holds, Enter calls SetHelp with tutoKey and Exit calls ClearHelp. Right now the player check carries an explicit (bool) cast. That is probably redundant, because Unity objects convert implicitly to bool and the conversion folds in the destroyed-object check. I still want to confirm what GetPlayer returns. If it returns a UnityEngine.Object, dropping the cast changes nothing at runtime.

I'm leaving the logic alone, including the rule that Exit uses the same test as Enter so the help it set gets cleared. The same cleanup goes in other files: LayerMask values used as int rely on the implicit conversion, and global::UnityEngine.Time and Random become plain names. In Projectile, removing using System is what makes plain Random resolve unambiguously to UnityEngine.Random. A quick test should check that help still appears on entry and clears on exit for the hero collider, and that other colliders and missing inventory keys are ignored.